Our onboarding and guest-visibility tests cover too little. The Azure DevOps onboarding test seeds one product backlog item, so it cannot show that modules are gathered from several area paths or that counts cover more than one item. Nothing checks that anonymous visitors can see the configured demo project but not other hosted projects owned by the same user. I want tests that pin down multi-module onboarding and guest access to demo projects only, so that changes to project listing or detail access cannot quietly expose private projects or hide the demo.

The onboarding test in ProjectTests seeds one backlog item under Billing, plus a bug and a test case. It then asserts a result of ("claims-portal", 1, 1, 1) and a module list of just Billing. With one item the module assertion cannot tell a real distinct set of area paths from "take the first one", and the work-item count cannot catch an off-by-one. The check on stored relations reads related_bugs and related_tests from "project_claims_portal".work_items with no filter. That only works because the table holds exactly one row.

I'll seed a second product backlog item, "Correct a claim total", through fixture.SeedWorkItem. It gets the area path "Claims Portal\\Claims" and a link to the same bug. Onboarding should then report two work items while still reporting one bug and one test case, and the summary modules should be Billing and Claims in that order. I'm assuming the summary sorts modules alphabetically or keeps insertion order, and both give this result, so I still need to check which one the code does. Once there are two rows, the stored-relations query must filter on title = 'Submit a claim'. Otherwise Scalar would return whichever row comes first and the check would be flaky. Linking the new item to the bug also makes sure two items sharing one bug don't inflate BugCount.

The second gap is guest visibility. The existing test shows a guest cannot list or fetch a private project, but nothing shows a guest can reach the demo. I'll add GuestsSeeOnlyTheConfiguredDemoProjects. It uses the OwnerOf helper to onboard "Claims Modernization" and "Private Claims" for the same owner, ada-demo. Then it asserts that the anonymous listing contains exactly claims-modernization, that fetching it returns OK, and that private-claims returns NotFound. Using one owner for both projects means the difference can only come from the demo configuration, not from ownership. I expect claims-modernization to be configured as a demo project for the test host, but I still need to check the fixture's settings to be sure. The test also depends on slugs being derived from the project name the way claims-portal is.

Nothing in the application code should need to change for this. Using exact equality on the guest listing, not Contains, is deliberate. It catches both a missing demo project and any extra project leaking in, including projects other tests onboard into the shared fixture. I'll keep NotFound rather than Forbidden for the private project, to match the existing guest assertion.